Several test classes each carry their own copy of a "restart on the same saved data" routine, and each copy reaches the private ResetStatics method of Play through reflection. The test helper should offer one public way to start a fresh run that keeps the saved data. The copies and the reflection should then go.

StoreTests, ProgressTests and DialogTests each restart the game the same way. They call Host.Reset() without arguments, invoke Play's non-public ResetStatics through reflection, then call Scenes.Start() and run three seconds. Play.Start already does almost this, but it calls Host.Reset(true), which wipes the saved data. I give Start a keepData parameter that defaults to false and pass !keepData to Host.Reset, so existing callers behave exactly as before. I assume Host.Reset() with no argument means the same as Host.Reset(false); I still need to check its default before I rely on that. The extra parameter is better than making ResetStatics public, because it keeps the reset order in one place.

Next I replace the Restart helpers and the inline block in DialogTests with Play.Start(keepData: true). I also drop the System.Reflection usings where nothing else in the file uses them. ProgressTests may still need that using for something else, so it needs a look. The three-second run still happens because toMenu stays true. The existing assertions cover the behaviour: the coin balance, the quality level, the slider value and the collected rewards must all survive the restart.